When the game-over jingle is fading out after the player accepts the statistics panel, and another jingle starts right away (for example an achievement jingle), the new jingle gets cut off. The fade from the old jingle finishes and stops the shared jingle player, killing the new one. A jingle that starts during a fade should keep playing in full.

Right now StopUiJingle starts a StopSound coroutine on uiJinglePlayer and doesn't keep a handle to it. The comment on StopBuildingSound even says so: the building sound's routine is stored in fadeOutRoutine so PlayBuildingSound can cancel it, but a jingle fade can't be interrupted. PlaySound then just swaps the clip, volume and pitch on the same source. The old fade keeps running and, when it finishes, probably stops the source, which is now playing the new clip. That matches the bug: accept the stats panel, an achievement fires, and its jingle dies at the end of the fade.

I'll mirror the building-sound pattern. I'll store the jingle fade in its own coroutine field, separate from fadeOutRoutine so the two fades don't clobber each other. I'll cancel it in PlaySound only when the target source is uiJinglePlayer, because PlaySound serves other sources too. Putting the cancel in PlaySound covers every jingle entry point without touching each caller. PlaySound resets the volume from the clip setup, so a partly faded volume shouldn't carry over. The comment on StopBuildingSound also needs rewording.

The test should trigger game over with a long loss clip and a short fade. It presses accept, runs briefly, triggers an achievement, then runs past the fade. It should check that uiJinglePlayer is still playing and holds the achievement clip.